In the FOAF screen's button-click handler, a local is named `select_Page`, but it holds the index of the clicked entry across all pages, not a page number. The misleading name makes the lookups into `ust_name` and `use_data` hard to follow. It should be renamed to say what it holds, with behaviour left unchanged.

The handler computes `(now_page * 6) + N - 1`, where N is the number parsed from the clicked button's name after stripping "btn_". That is a flat position in the full list: six entries per page, with button numbers starting at 1. The code uses it to index `ust_name` for the title sprite, logs it, and uses it to index `use_data` for `GetFOAF`. Calling it `select_Page` suggests it counts pages, which invites someone to multiply by six a second time or compare it against `now_page`. Renaming it to `select_Index` fixes that. I keep the existing casing so it matches the old name.

This is only a rename of one local inside a single method, so I change the declaration and its three uses together. The arithmetic, the sprite calls and the `Debug.Log` output stay exactly as they are. Nothing outside the method refers to the variable. A check only needs to confirm that clicking a button on a later page still shows the same title and FOAF text as before.